If a hearing-aid side reports Disconnected more than once before it becomes ReadyForUse again, it no longer resubscribes to active program info afterwards, so program updates silently stop. Each side should resubscribe after reconnecting whenever it was subscribed before the first disconnect.

On Disconnected, each side clears its active program info, stores IsSubscribed into _wasSubscribedLeft or _wasSubscribedRight, then calls SetIsSubscribed(side, false). On ReadyForUse the side resubscribes only if that stored flag is true. The comment already warns that the capture has to come before the flag is cleared. The same trap happens across events, though. A second Disconnected before ReadyForUse reads IsSubscribed as false, because the first event already cleared it, and overwrites the remembered true with false.

The fix is to make the capture sticky by OR-ing IsSubscribed with the existing flag, on both the left and right handlers. That only works if the flag is reset somewhere, probably in the ReadyForUse branch after resubscribing. I still need to check that, or a later disconnect would trigger an unwanted resubscribe. A test should fire Disconnected twice and then ReadyForUse on a subscribed side and assert that it resubscribes. A second test should check that a never-subscribed side stays unsubscribed.